On Mono/Linux the server timezone written into the access-profile document comes out wrong. There, the local timezone ID is already an IANA name, and converting it as if it were a Windows ID fails or garbles it. The document should carry a valid IANA zone on both Windows and Mono.

CreateServerZeitzone takes TimeZoneInfo.Local.Id and always passes it through WindowsToIana. On Windows that is right. Under Mono, Local.Id is already an IANA identifier such as "Europe/Berlin", so the Windows-to-IANA mapping probably finds no match, and the ServerZeitzone element ends up empty or wrong. The fix is to detect whether the ID is already IANA. If TryIanaToWindows succeeds, the ID is a known IANA name and I use it unchanged. Otherwise I convert as before. This reuses the existing helper instead of checking the platform, which would be less direct. I discard the out value and add a short comment noting the Mono case.

The debug log still labels the input "Windows-TZ", which is slightly misleading on Mono, but the message is harmless. I'm not sure how WindowsToIana behaves for IDs it cannot map, so that still needs a look. A test should fetch GetTCZKBerechtigungsProfilDokument, verify the signed document, and assert that ServerZeitzone is non-empty in the expected order among the other elements.